The library code mixes styles. Many locals use `var`, and several `if` and `foreach` bodies are single statements without braces. Some small members are expression-bodied while their neighbours use block bodies. In the directory user sync and the event-log sync methods, and in the U2F, session-token and base class files, this makes the code harder to read and review, and it goes against the project's convention. The goal is one consistent style across these files: explicit local types, braces on every conditional and loop body, and block-bodied members. Behaviour must not change.

The user sync loop currently declares its loop variable, `status` and `user` with `var`. The deleted-user branch calls `DeleteUser` under an `if` without braces, and the group-membership insert after the create/update step is also braceless. After the loop, `Fail(AuditResultCode.SyncUserFailed, ...)` runs only when `failed > 0`, again without braces. `SyncEventLogEx` follows the same pattern. `settings`, `rows`, `records`, `result` and `sb` are all `var`. The `UPDATE [PartnerSettings]` statement and the piped-format `sb.Append` sit in unbraced bodies. The surrounding files do the same, and also use `=>` for helpers such as `B64Url`, `Concat`, `UserKeys`, `GetSystemMessage` and the short `WriteAuditRecord` overload.

Nothing here is functionally wrong. The problem is consistency. The project convention calls for explicit types and braced bodies, and the mixed style makes it easy to add a second statement under an `if` that looks guarded but is not. I want every block explicit, with a blank line after a closed block before the next statement, so the files read the same way throughout.

I will write out each real type instead of turning off a style rule or leaving `var` where the type is "obvious". Per-site exceptions would leave the same inconsistency in place. The types have to be exactly what the expressions produce, or the code will not compile or will change meaning. `LoadUser` gives a `TablePartnerUser`. `conn.Select` gives a `DataTable`. The `Select(...).ToList()` over `EventLogRecord` gives `List<EventLogRecord>`. I still need to confirm that `FindPartnerSettingsByPartnerId` returns `TablePartnerSettings`, because `settings?.LastEventLogSyncId ?? 0` depends on it being a reference type. In the U2F helper the types are `SHA256`, `ISigner`, `X9ECParameters` and `JObject`. The session code uses `TablePartnerUser` and `TablePartnerUserSSOActivation`.

Naming a type can require a namespace that `var` never needed. That is why some files gain `using System.Text` or `using System.Security.Cryptography`. In each file I will check which explicitly named types are not yet imported, and add only those directives. I will not fully qualify names inline. Expression-bodied members become block bodies with a single `return`, or a plain call for the `void` overload. The logic stays identical. The `using (SHA256 sha = ...)` statement also gets its body braced.

Edge cases are about keeping semantics intact. The `continue` after the deleted-user branch must stay outside the new braces so that deleted users are skipped whether or not they existed. The group insert must stay guarded by both `groupId > 0` and the count check. `Fail` must still run only when `failed > 0`, and the `Audit` call after it must run in every case. In the event-log method, the sync-id update must still happen only when there are records and `ignoreSyncStatus` is false. The piped loop must keep appending one line per record.

Existing tests should keep passing unchanged, and that is the main check. A test should confirm several things. A batch containing a null user or one without a username counts as failed and yields an audit with success false. A "deleted" status removes an existing user and does nothing for a missing one. `SyncEventLogEx` with records advances `LastEventLogSyncId` to the last record id unless sync status is ignored. The piped output has one `|`-separated line per record, and an empty result reports the nothing-to-sync code.